The descriptions on the MCP tools AeroBIM exposes are wordier than they need to be. They repeat context ("the open model's", "the project's") and the calculate_pipe_sizes description lists each field of its return value. The descriptions should be trimmed to short, plain statements of what each tool does, so the tool list reads consistently and a client doesn't carry redundant text. Behaviour must not change.

The host registers three tools: list_pipes, get_settings and calculate_pipe_sizes. Their descriptions say more than they need to. "The open model's" and "the project's" are implied, since every tool already works on the active document through InRevit. The calculate_pipe_sizes description also spells out "each pipe's load, demand and size", which ties the prose to the result shape. That shape is being simplified elsewhere: the Sizing helper drops its named PipeResult class, Size now returns an anonymous object, and Calculate returns a List<object> of them. The anonymous object still carries Id, FixtureUnits, Flow, Demand and Size, so the data is unchanged, but I would rather not repeat it in the description, where it can drift.

I'll reword the three descriptions only. Tool names, parameter names such as pipe_id, and the lambdas stay exactly as they are, so clients bind the same way as before. The list_pipes description stays close to its old content but becomes a plain field list ending in "size lock". Nothing here is worth unit-testing beyond confirming that the server still lists the same three tool names with the same parameters. The calculate_pipe_sizes output should probably be checked once through a client, to confirm the anonymous-object serialization still emits the same field names.